The fight scene's UI code picks per-mode coin settings and achievement counters with bare array indices such as 2, 3, 4, 5, 6, 7 and 11, 12, 13. A reader cannot tell which game mode or achievement each slot means. If anyone reorders either list, the wrong reward values or achievement progress load with no warning. The yell-sound code in the player controller does the same thing with raw tone numbers. Each of these lookups should name the mode, achievement or sound it means, and runtime behaviour should stay exactly as it is now.

Today FightSceneUIManager reads gameModeInfoArray at fixed positions. It uses 2 when a challenge round increments. It uses 7 in the swing-bottle popup, 6 for throw bottle, 5 for shoot knife, 3 for shoot apple and 4 for shoot bird. Each popup stores the number in a local `index` first and then indexes with it. All of these compute a coin value as coinCountBase plus challengeRound times coinCountIncrease. The end-of-round achievement update follows the same pattern. It reads achievementArray at 13, 12 and 11 for the apple, knife and bird cases. It then calls AddAchievement with AchievementType.AppleShooter, KnifeShooter or BirdsKiller. So in the same switch arm the read uses a number while the write uses an enum name. That mismatch is the real risk: the read and the write can silently refer to different entries.

The fix is to index with the enum the code already uses nearby. The switch already branches on GameMode.ShotAppleMode, ShotKnifeMode and ShotBirdMode, and AchievementType already names the achievements. So I plan to cast: (int)GameMode.ChallengeMode, (int)GameMode.SwingBottleMode, (int)GameMode.ShotThrowBottleMode, (int)GameMode.ShotKnifeMode, (int)GameMode.ShotAppleMode, (int)GameMode.ShotBirdMode. For achievements I cast the AchievementType member that each arm already passes to AddAchievement. The one-off `index` locals then serve no purpose and go away. I prefer this to adding named constants or a lookup helper. Constants would repeat information the enums already hold and could drift from them. A helper would be a larger change than a pure readability fix needs.

This only keeps behaviour identical if each enum member's underlying value equals the literal it replaces. I still need to open the GameMode and AchievementType declarations. I must check that ChallengeMode is 2, ShotAppleMode 3, ShotBirdMode 4, ShotKnifeMode 5, ShotThrowBottleMode 6 and SwingBottleMode 7. I must also check that BirdsKiller is 11, KnifeShooter 12 and AppleShooter 13. If either enum has explicit values or gaps that break this, the change would quietly move rewards to a different slot. I also need to confirm that the serialized gameModeInfoArray and achievementArray are stored in enum order, because the arrays come from saved data, not from the enum itself.

The same cleanup applies to the yell sound in PlayerController. It currently casts 79 plus an offset, or 115 plus an offset, to ToneType. I intend to write ToneType.maleyell1 and ToneType.femaleyell1 plus the same offset. C# allows adding an int to an enum value, so the explicit cast is no longer needed. That only holds if maleyell1 is 79 and femaleyell1 is 115. The offset arithmetic also relies on the yell tones being contiguous in the enum, four per character. Both points need checking in the ToneType declaration.

Nothing else in the surrounding logic changes. challengeRound, shootBirdCountLimit, the coin text strings and the `count < shootPropSum` comparison stay as they are. Other parts of the project probably still use numeric indices into these arrays. They deserve a search, but they do not have to change together with this.

For verification, a small edit-mode test could assert the enum integer values that these lookups depend on. For example, (int)GameMode.SwingBottleMode should be 7, (int)AchievementType.AppleShooter 13, and (int)ToneType.femaleyell1 115. Such a test pins down the current data layout, and a later reorder of the enums would then fail loudly instead of corrupting rewards. A quick play-through of each bonus popup should also confirm that the displayed "x" coin values are unchanged.